The SDK capture model classes, starting with DocumentGroupIdentity, no longer line up with the core model they convert to and from. The core capture types now live under the DalsaTix.Core.Model namespace rather than Server.Core.Model. The SDK data contracts also need to be published under one common SDK XML namespace instead of the mix of per-file constants in use today. Until both are fixed, the SDK does not build against the current core library, and its contracts do not present a single consistent namespace to clients.

Today DocumentGroupIdentity implements ICoreModelConvertible of Server.Core.Model.Capture.DocumentGroupIdentity. ConvertToCoreModel builds a new instance of that type and copies Id, Version and the third value across without validation. ConvertFromCoreModel rejects null through the validator and otherwise overwrites all three values. Its DataContract takes its namespace from Constants.Namespaces.NamespaceAgilityServicesV1. The sibling classes DocumentGroup, DocumentGroupSummary and DocumentImage use that same constant, while TenantConnectionInfo uses Constants.SdkNamespace. So the contracts draw from different sources.

I want the conversion logic to stay exactly as it is, null and empty values included. Only the type references move to DalsaTix.Core.Model.Capture: the interface argument, the return type, the constructed object and the parameter. I could re-point the namespace constants instead of writing the SDK namespace string into each attribute. But those constants probably resolve differently, or may be going away. A literal that every class repeats makes the wire namespace obvious and the same everywhere.

This is a breaking wire change. Anything serialized or cached under the old contract namespace will not deserialize into these types any more. IExtensibleDataObject does not help here, because it only keeps unknown members inside a matching contract. DocumentGroupIdentity cannot change alone: DocumentGroup and DocumentGroupSummary call Identity.ConvertToCoreModel, so every SDK class that touches the core model moves together. That includes the collection conversions that go through BaseCollection and the FuzzyDatabase types. Remaining users of the old constants still need a look. Tests should serialize each contract and check its root element namespace. They should also round-trip the identity through both conversion methods, covering an empty id and version 0.